The column-reinforcement code carries many casts the compiler already performs: widening version numbers and ids, reference types converted to their own base, values already of the target type. They add noise and hide the casts that matter, such as the intentional truncation of stored bar counts. Remove the needless ones across the extension while keeping saving, loading and dialog behaviour exactly as it is.

In the save routine five sub-objects' Save calls receive (double)VersionCurrent. At least one of these Save methods takes a double Version parameter, and VersionCurrent is probably an integer, so the cast only restates an implicit widening. When loading older data (VersionLoad not above 30), each id is read with ReadInt32 and cast to Int64 before going into RebarInfoId or MountPartInfoId. The Int64 cast is likewise implicit, so the stored values stay the same. The same pattern shows up elsewhere. There are casts of Bitmap to Image, of strings to object for SelectedItem, of stmpinterface.Data to REXExtensionData, and of Ties to IList<int>. In the dialog, (decimal)(int) on the bar counts becomes (int), and the int truncation stays, because the comment says 3.7 loads as 3.

The one real risk is overload resolution. If some Save, Add or Write also had an int or object overload, dropping a cast could quietly pick a different method. I still need to check each Save signature on FormsRnfB, FormsRnfDowelS, FormsRnfS, GeomData and Ident before relying on this. The branch ordering around VersionLoad stays untouched. A test should round-trip save and load and compare the written data before and after. It should load a version-30-or-older file and confirm the ids match. It should also check that a fractional bar count still shows truncated in the dialog.